The write-message-IDs timer handler resets its "inside handler" state and restarts the timer in two separate places, on the success path and in the error handler. This duplication risks a run leaving the handler still marked busy, which would stop later enable calls from ever starting the timer again. The cleanup should happen exactly once, on every way out of the handler.

Right now the handler clears mfInsideTimerWriteMsgIDs and, if mfRestartTimerWriteMsgIDs is set, calls timerWriteMsgIDs.Start() at the end of the try block. It repeats the same code at the top of the catch block, so the flag is also cleared when MMsgIDsToFile throws. The finally block only decides whether to set the finished event. Keeping two copies is fragile. Any way out of the try that reaches neither copy skips the reset, and I still need to check the earlier part of the handler for such exits. There is also an odd case: if Start() itself throws inside the try, the catch calls Start() a second time.

I'll move the reset and the conditional restart into the finally block, ahead of the existing finished-event check, and delete both copies. The finished-event logic still reads mfRestartTimerWriteMsgIDs after the restart, in the same order as before. One visible difference is that on the error path the restart now comes after the debug logging and after the error flags are set. A test should force MMsgIDsToFile to throw and then confirm that the busy flag is cleared, that a requested restart still starts the timer, and that the finished event stays reset while a restart is pending.